The inpatient dispensing screen is only partly wired up. Its load routines for the prescription list, prescription lines and per-line trace codes cannot be reached from the rest of the assembly. Re-binding trace codes for a whole prescription is compiled out entirely, so that workflow cannot be used. Every request also reports the same "获取药品条码信息异常" failure text, even when it is not loading barcodes. We want these routines callable from the page and related code. We want whole-prescription trace-code re-binding available again without clashing with the existing submit command, and request errors that are not misleading.

This partial of the dispensing view model holds several load routines. OnGetStoreList queries the prescription list through queryMedicationPrescriptionList. OnPrescriptionChange loads the selected order's lines through queryZyPrescriptionDetail. OnPrescriptionDetailChange loads one line's trace codes through queryYfTracingCodeByRowId. All of them are protected. That is fine for the other partial files of the same class, but it blocks any other class in the assembly. The page-side loader is moving off a stored procedure, and LoadYaoPinDatas is about to call OnGetStoreList, so I want these entry points reachable at assembly level. Making them internal does that without putting them on the public surface.

The second issue is the disabled block. It is a second OnCommandSubmit that queries all trace codes for the selected order with an empty rowId and runs them through TracingBindingOrRepeat. It sits under `#if false` because the name clashes with the OnCommandSubmit the page wires to CommandSubmit in another partial. I could delete it. But whole-prescription re-binding is behaviour we actually want, and the clash is only a naming problem. So I'll enable it under a distinct internal name, TracingRebinding, and leave the wired OnCommandSubmit untouched. Merging the two would change what the submit button does, and I don't want that here.

With that split, the comment in OnPrescriptionChange is wrong. It says orders with a GzHealthPatientCode start code binding automatically. What the call actually reaches is OnCommandSubmit, the dispensing confirmation. I'll reword the comment to say it goes on to OnCommandSubmit, and keep the automatic call as it is.

Each RequestList call currently passes "医嘱-药房发药获取药品条码信息异常" as its failure text. That text is wrong for the prescription list and the detail query. I'll drop the argument and call RequestList with no message. Whatever the parameterless form does on failure then applies, probably a generic error. Every call site here keeps its own try/catch that alerts ex.Message, so failures still surface to the user. I still need to confirm that the overload exists and how it reports errors before relying on it.

Edge cases in the re-enabled method stay as they are. It returns early when no prescription is selected. It clears YfTracingCodeDatas before querying. If TracingBindingOrRepeat returns null, the list stays cleared. It still reads PrescriptionDetailDatas as currently loaded, so if the lines belong to a different order than PrescriptionRow, the mismatch is not checked here. Callers should invoke it only after OnPrescriptionChange has finished for the current row. The per-line query keeps its guard that the detail row's PrescriptNo matches the selected order's.

Around this, the page file needs to call OnGetStoreList from LoadYaoPinDatas, and its old stored-procedure paths are compiled out. Anything that should trigger re-binding, a command or button, still needs to be hooked to TracingRebinding, and I'll look for where that belongs. A test should check several things. Selecting an order with a GzHealthPatientCode reaches OnCommandSubmit once its lines load. Selecting a detail row from a stale order issues no trace-code query. TracingRebinding with no selection does nothing. TracingRebinding with a null binding result leaves YfTracingCodeDatas null. A failing request in each routine shows an alert under the "药房发药" title, not a barcode-specific message.